The UI test helper that pumps the message loop quietly passes when a wait of 300 ms or less times out, so a short condition wait can fail without anyone noticing. Any wait for a condition should fail when it times out, and a plain "let the UI run for a while" pause should be explicit and easy to read.

Today `Pump` loops on `Application.DoEvents` until `done()` holds. When the deadline passes it asserts `timeoutMs <= 300` and returns. That rule exists only so callers can write `Pump(() => false, 300)` as a fixed pause. It also means a real condition wait with a timeout of 300 ms or less never fails, so one helper serves two purposes and the pause case hides failures in the other. I will split them. `Until` keeps looping while `done()` is false and the deadline is not reached, then asserts `done()` with "timed out waiting". `Wait(ms)` is just `Until` on "now is past the deadline", with a timeout of ms + 1000 so the margin keeps it from tripping.

Checking `done()` once more after the loop also counts a condition that becomes true right at the deadline. Every caller has to move over: `Stop` and the test file's `Pump(() => false, 300)` calls become `Wait(300)`, and the real condition waits become `Until`. Other callers probably need the same look. A test should confirm that `Until` with a condition that is never true fails even when the timeout is short.